The photo handling misbehaves. When an old PNG in the photo folder should be deleted, the existence check in front of the delete does not reliably report whether the file is there, so the delete can be skipped or can fail. The same check guards the portrait/landscape detection. The orientation check also keeps the image file open after it returns, which blocks later deletes or overwrites, and under Mono it cannot open backslash-style paths. Existing photos should be detected, classified and removable. Missing ones should be skipped quietly.

Each delete path in this module checks three things before it calls `Kill`: the extension is PNG, the folder matches `GF_PHOTOフォルダ()`, and `GF_ファイル_フォルダ_チェック` does not return "無". The registration path needs that check to return "有" before it calls `GF_画像縦横判定`. All of these calls pass an empty string as the second argument. That argument probably selects what kind of check is made, so a file check likely needs "データ". I'll pass "データ" at the three sites here. I still need to look at the helper to confirm what "データ" means and what an empty value does. The backup module makes the same call before deleting the old database, so it probably needs the same fix.

`GF_画像縦横判定` loads the picture with `Image.FromFile`, which keeps the file open as long as the image object lives. Under Mono the GDI+ path also ignores the backslash mapping that `System.IO` gets from `MONO_IOMAP`. I'll read the bytes with `IO.File.ReadAllBytes` and build the image from a `MemoryStream`. That releases the file at once and sends the path through `System.IO`. The icon loaders get the same treatment. The stream must not be disposed while the image is still in use, because GDI+ may read from it later. The cost is holding the whole file in memory, which is fine for photos and icons. A missing file still throws, as it did before.

The untyped parameters `L_サイズ` in `GS_画像_サイズ` and `L_ImageKit1` in `GF_画像読み込み処理` get an explicit `As Object`. That documents the existing late-bound use without changing behaviour.

Tests should cover four cases:
- An existing PNG in the photo folder is actually deleted.
- A missing file is skipped without an error dialog.
- A file can be deleted or overwritten right after `GF_画像縦横判定` has classified it.
- The orientation result is "縦" when height divided by width is at least 1, and the other branch is taken otherwise.